In FormulaRequest, the two places that collect parameter cells needing attention filter ParameterObjects with OfType<ReferredArea>() and then cast each element back to ReferredArea inside the lambda. The cast is noise that hides intent and draws analyzer warnings. Remove it without changing behaviour.

Both filters start from ParameterObjects.OfType<ReferredArea>(), so inside the Where lambda x is already typed as ReferredArea. The expression (x as ReferredArea) can never change the type, and it can never turn a non-null element into null, so it has no effect. The only thing it adds is a false suggestion that x might be some other type. One method passes loc.Workbook to GetLiteralValue and the other passes Location.Workbook. I keep those arguments as they are. The null-conditional ToString and the IsCellOk check also stay the same, as does the final Select into AsposeUtils.GetLocationName.

I call GetLiteralValue directly on x. I don't add a null guard, because OfType already filters out null entries. I also don't merge the two near-identical methods, since that would be a larger refactor than this cleanup calls for. Nothing else needs to change. Existing tests for these methods should keep passing. Any tests that exist should still confirm that cells with acceptable literal values are excluded and that failing cells are reported by sheet and location name.